Adding a repository through the select-repository dialog in the data mart properties and the data mart wizard relies on tracking selection events instead of asking the dialog's tree what is selected. Confirming a selection that raised no such event can fail. Both places should take the repository the tree holds as selected when OK is pressed.

Right now both callers hook `AfterSelect` on `RepositoryFolderTreeView` before `ShowDialog`, remember the last node in a local, and cast its `Tag` to `SgRepositoryModel` once `OkPressed` is true. The comment says this works around Mono losing a tree's selection when the closed dialog drops its handle. The cost is that the local stays null unless a selection event fires after the handler is attached. If the form probably selects a node itself before that point, and the user presses OK without clicking, the `Tag` access throws. Reading `SelectedNode` after the dialog returns reflects what the tree actually holds, so I'm dropping the handler and the local in both the data mart properties control and the wizard.

The open risk is exactly the one the comment names, so I still need to check under Mono that `SelectedNode` survives the dialog closing. A null `SelectedNode` after OK would throw just as the old code did. Tests should cover OK with a clicked node, OK with an untouched initial selection, and cancel in both callers. Cancel must still return before the node is read.